The NPC hook surface declares `orig_mfwh_*` delegates that have nothing left to pair with. In this file those are `orig_mfwh_AI`, `orig_mfwh_AI_045_Golem`, `orig_mfwh_AI_047_GolemFist`, `orig_mfwh_AI_077_MoonLordCore`, `orig_mfwh_AI_078_MoonLordHands`, `orig_mfwh_AI_079_MoonLordHead` and `orig_mfwh_AI_081_TrueEyeOfCthulhu`. They still show up in the public API even though nothing can usefully detour those members. Mod authors who find them assume they can hook that code and then hit confusing failures. I want these stale declarations gone so that every `orig_` delegate in the NPC hook surface has a matching hook and a real target.

Right now this partial `NPC` class declares one `orig_mfwh_*` delegate for each detourable member. The hook containers elsewhere reference them: each `hook_mfwh_X` takes an `orig_mfwh_X` as its first parameter. The companion set of changes is removing the `hook_` side for Golem, GolemFist, the three Moon Lord AIs and TrueEyeOfCthulhu. It also removes the `hook_` side for ClearTarget, FaceTarget, NPCLoot, Pal, and some `orig_` delegates such as MoonLord_SpawnTrueEyeOfCthulhu. So the `orig_` declarations here for those same AI members would be left alone. I should delete them in the same pass rather than leave delegate types that nothing consumes. I also want to drop `orig_mfwh_AI`. I'm not sure whether its hook lives in a file I haven't checked yet, so I need to confirm that before it goes.

I could keep the orphaned `orig_` types around for source compatibility. But they carry `EditorBrowsable(Never)`, and without a paired hook they would only suggest a detour that doesn't exist. Removing them is clearer. The neighbouring delegates have to stay exactly as they are: `orig_mfwh_AI_000_TransformBoundNPC`, `orig_mfwh_AI_065_Butterflies` and `orig_mfwh_AI_069_DukeFishron`, each with its `self` parameter and attribute intact.

I still need to grep the whole project for any remaining reference to the deleted names, such as hook registrations, IL edits or docs. A dangling `hook_mfwh_AI_045_Golem(orig_mfwh_AI_045_Golem ...)` anywhere would break the build. A test should reflect over the generated hook types and assert two things. First, every `hook_` delegate's first parameter is an `orig_` type that exists. Second, every `orig_` delegate is used by some hook. Together those pin this pairing down so it can't drift again.